In the Rename Section dialog, Save closes with a true result even when no row is checked or the rename fails, so the caller may go on as if views were renamed. The Copy Legends or Schedules command also records its undo group and activity log as "Section", and it reports success after showing an error. Save should close with true only after a real rename. The copy command should carry its own name and report a failure when it fails.

In RenameSection, btnSave_Click calls btnOk_Click when clickOK is not yet true, then always sets DialogResult to true. btnOk_Click leaves clickOK false when nothing is checked. A failed rename has already closed the window. So Save either closes a dialog the user still needs to fix, or sets DialogResult on a closed window, which probably throws. Guarding with "if (clickOK)" covers both cases: an empty selection keeps the dialog open, a failure leaves it closed, and only a successful Apply returns true. The sheet dialog gets the same guard, so the two dialogs behave alike. I keep the comment in line with this.

CopyLsCmd copies the rename command's flow, and with it the "Section" label for both the TransactionGroup and PluginActivityService. That puts the wrong name in undo history and usage logs. After the catch closes the waiting window and shows the error, it falls through to logging and returns Result.Succeeded. Returning Result.Failed there skips the activity record and tells Revit the truth. A test should check that Save with no checked rows leaves the dialog open and returns no true result.